After the server restarts, ProgramLogin reports communication failures and timeouts with a return of 0, which does not read as a failure the way a refused login does. Each reconnect also leaves the previous channel open. These failures should be reported like a refused login, returning 1 with the message in p_txtError, and a reconnect should shut down the channel it replaces.

ProgramLogin catches two communication-related exceptions, the first of which is probably CommunicationException, as well as TimeoutException. In both cases it sets p_data_out to 0, puts the exception message in p_txtError, and returns 0. A refused login returns 1, and InicializaServer checks this return code, so a dropped connection does not read as the failure it is. I'll return 1 from both catch blocks and reword the summary comment to match. The general Exception catch stays as it is. Since InicializaServer relies on the return code, I still need to check that it treats 1 as "not logged in" in every path.

The setter that stores g_valueA and g_valueB creates a fresh channel every time and just overwrites com. The old channel is never released. After a connection failure that channel may be faulted, and Close would then throw, so I'll cast com to IClientChannel and call Abort when it isn't null. This also covers the first call, when com is still null. For tests, I'll rename the existing one so it expects 1 and a non-empty txtError. The reconnect test should capture the old channel before the restart and assert that its State is Closed after the next call.